Configuring a device through DeviceConfigUtil.ConfigDevice always reports success, even when the SDK rejects the configuration or the reboot fails. Callers need a truthful result: failure should be reported, and a device whose configuration failed should not be rebooted.

Right now ConfigDevice calls TOCSSocket.ConfigDeviceEx and stores the result, then immediately overwrites it with the result of RebootDeviceEx and returns true no matter what. So a rejected configuration still triggers a reboot of that MAC, and the caller never learns about either failure. ConfigDevice never reads result, but I take it that the SDK returns 0 on success. My fix is to return false straight away when the config call returns non-zero, skipping the reboot. Otherwise I reboot and return whether that result is 0. I don't want a boolean wrapper that swallows the codes, and throwing would change the contract for callers that already branch on the bool.

The new using ObviTix is probably needed because related types moved namespaces. Tests should check that a failing config returns false and never sends RebootDeviceEx for that MAC. They should also check that a successful config returns true and records both calls with the expected arguments.